The service executable does not yet run the replication daemon with a chosen configuration, and nothing confirms how it starts or stops. Started from a console, it should launch the daemon with the file given by a conf= argument (prefix in any case, last occurrence wins, its own casing kept). Without conf=, it should use the single matching repdconf file in c:\etc\Polaris\. A missing file, or several matches, must be reported as refused and the service must stop on its own. In console mode, one line of input should trigger an orderly, announced shutdown.

The test class already has a Run helper that starts an executable, collects its standard output line by line and asserts a zero exit code. It only reads, so a process that waits for input would never finish. My console mode stops on a line typed on standard input, so the reader has to answer. When a line starts with "RepDaemon : démarré", it writes an empty line to StandardInput. This copies what an operator does, and keeping it in the shared helper leaves every test able to reach the shutdown path without a timer.

Start-up can go two ways, and I want each pinned. On the good path, a conf= file that exists gives "RepDaemon : démarré avec" followed by the exact path. Then, after the input line, "RequestAdditionalTime 60000 ms" is followed right away by "RepDaemon : arrêt planifié dans 1 s", and the output ends with "arrêté". That order matters: the extra time has to be asked for before the delayed stop is announced. On the bad path, a conf= that points at a missing file must print the path with "refusée" and still end with "arrêté". The service stops by itself and exits cleanly, not hanging and not crashing.

Choosing the configuration carries the edge cases. With no argument, the service looks for repdconf files in c:\etc\Polaris\. Path.Combine with a rooted second part returns that rooted path, so the test probably writes to the real folder; I should check that this is acceptable on the machines that run the tests. With one match, that file is used. After a second file is added, the choice is ambiguous, and I want "configuration \"\" refusée" rather than an arbitrary pick. When conf= is given it wins over the folder. The prefix match ignores case (CONF=), the last occurrence beats an earlier one, and the path keeps the casing it was typed with (Repd.XML).

Test files other than the repdconf ones go under a random folder in the temp path, holding a minimal "<repd />" document, since the service only checks that the file exists. The entry point and the daemon wrapper also need to change to parse the arguments, scan the folder and print these exact messages. I still need to confirm that the console host reads standard input and writes the RequestAdditionalTime line in the format the tests expect.